The location, event and encounter test classes each copy the same setup: English text, a fixed random seed, building the scene, clearing the world, a session writing to a captured output, the player's party, a dispose that clears the world, and often a Run helper. These classes should share one setup and keep only their own seed, so that a change to it happens in one place.

LocationTests, EventTests and EncounterTests each have the same constructor, differing only in the seed given to UnityEngine.Random.InitState (7, 8 and 6). Each also has the same Dispose calling World.Clear, and LocationTests and EncounterTests define the same Run helper that feeds lines to session.Run. I am putting all of this into an abstract base class that takes the seed. It goes next to the static World class in the shared helper file, which then needs System and System.IO. I prefer a base class to an xUnit class fixture because xUnit makes a new test class instance for every test, so the base constructor still gives each test a fresh world, output and party. A class fixture would share that state across tests. The fields and Run become protected, so the subclasses keep using party, output, session and Run without changing their bodies.

LocationTests keeps its Away vector and Said helper, and its constructor only chains to base(7). EventTests has never had a Run helper, so it now gets one it does not need, which does no harm. No test bodies should change. The existing tests passing with the same seeds is the check.